The trench and pavement quantity code no longer builds against the current shared libraries. It still refers to enum members that are no longer defined under those names: vertex types, cut/fill type, pavement layer type, cross-section type and error severity. Two of these references even use different spellings for the same layer type. I need the code to compile again with the same behaviour. Bend vertices should still be split along the bisector, excavated pavement should still go to the excavation lists, soil layers should still get the cut-back, and the station-distance error should keep its message and severity.

The station-building code creates a PointPairStation for each pipe kink and tags it vertextyp.middle. Later, in the sorted kink list, only entries whose vType is middle are passed to clsPipePitTools.calcBisectorPoints. The comment there says that only bend vertices are split, and that trench-station points already lie square to their segment. So the tag on creation and the test in the loop have to name the same member. The vertex enum now calls a bend point knick, so I use it in both places. If I renamed only one, the split would silently stop happening, or it would start happening for trench-station points.

The pavement section relies on three more members that no longer resolve. cutOrFill.lessMaterial decides three things: whether AushubOberbau is the pavement list used, whether the first layer's top comes from GetTopSoilHeightAtStation, and whether the object is added to AushubObjekte. I replace it with cutOrFill.Einbau in all three spots, so those checks keep pointing at the same value as each other. Einbau reads like a different word for that value, so I want to check against the enum definition that it really is the member the old name pointed to. I am not touching the branch structure here.

The layer type is the odder case. One check compares IF_GetInternalTyp() with SchichtTyp.BodenAustausch, and the other compares it with SchichtTyp.Bodenaustausch, with a different capital letter. C# is case-sensitive, so these are two distinct identifiers, and both have to resolve to the single soil member the enum now provides, SchichtTyp.Boden. The two checks are not symmetric. The first, under the lastThickness adjustment, builds a free-area polygon with a cut-back of zero when the layer is soil. The second uses zero cut-back for every non-soil layer and obber.IF_GetCutback() for soil layers. I keep both comparisons exactly as they are and change only the member name.

For the cross-section call at each station I switch VolumeWiederlagerTool.crossSectionType.Regular to inner. The trench-prolongation code elsewhere moves from Rectangle to inner as well, so these two old names apparently collapse onto one member now. The width arguments stay the same, (double)2 and 2, and I should check that inner is the member that means a plain regular section. The error in the station-distance check changes from ISL_ErrorTyp.Error to ISL_ErrorTyp.Fehler. The German message text, the midPoint location and the return false stay exactly as they are.

I am not adding mapping layers or aliases. The enums live in other libraries, and renaming them back would break every other consumer that already uses the new names. Those other files are being moved the same way, with IconTypes.Frage, Einheit.m3, ISL_ErrorTyp.Warnung, and out parameters on the geometry calls. A plain one-to-one substitution in this file keeps the logic readable and easy to review.

The main check is that the project compiles. Beyond that, a test should confirm that a three-point pipe run with a real bend gets bisector points at the middle vertex, and that trench-station entries do not. It should confirm that a Boden layer gets the cut-back polygon while asphalt layers do not, and that an excavation run (Einbau) fills AushubObjekte and takes its top from the topsoil height. Finally, when GeomBehind or GeomBefore is missing, the error should be logged with severity Fehler and the method should return false.